Screen shake moves the view every frame instead of stepping about once per tenth of a second, so it looks like a frantic blur. A shake with a zero amount can also hang the game. Shake should step at the intended rate and then settle back where it started.

In ShakeObject's update, _actionTime gathers Time.deltaTime, and a move happens when `_actionTime <= action`. The comparison is backwards. The step is subtracted after each move, so the accumulated time stays at or below the step, and the object probably jumps on nearly every frame. The fix is to flip the comparison to `>=`. The existing subtract-the-step approach then gives drift-free timing, and I don't need a separate timer or a reset to zero. The do/while that repeats until the position differs has its own problem. If shakeValue is zero, every candidate equals originalPos. Once the object rests there, the loop never exits. I'll keep the retry only while shakeValue is nonzero, so a zero shake stays put.

For the test I'll shake from Vector3.zero with a 5,5 amount for one second and count frames where localPosition changes over 30 frames. That span is probably half a second at the test host's frame rate. I'll accept 4 to 5 steps, since the boundary frame can land either way. After waiting 0.6 seconds more, the shake has ended, so I'll assert the position is exactly back at zero. The return to the origin on expiry still needs a look in ShakeObject.